With nullable reference types enabled, the model classes declare optional text fields such as DIČ, notes and order numbers as non-nullable strings that are never initialised. The compiler warns about them, and callers are misled. The types should say honestly which values may be null.

In this issued-order model, DodavatelDic, Poznamka and the unmapped CisloNavazujiciFaktury are declared as plain string, but nothing initialises them. The required fields, such as DodavatelNazev, DodavatelIco and the address parts, default to string.Empty. These three do not, so they start as null. The summary on CisloNavazujiciFaktury already says it is null after loading unless other code assigns it. The declared type contradicts the real state, and the nullable analysis probably raises uninitialised non-nullable warnings here.

I could default them to string.Empty. That would hide the difference between "missing" and "empty", and it could change what the mapping stores for columns that are probably optional. Marking them string? is honest and keeps runtime behaviour as it is. The same pattern runs through the other models: received orders, invoices, stock documents, products and service records. They should get the same treatment. Code that reads these properties may now get null-dereference warnings and still needs a look. If the nullable annotation changes column nullability under EF, I should check that the model snapshot or migrations stay consistent.